The test fixture trusts its self-signed certificate by writing a PEM into the real user's Mono trust store under the application data folder. If a run is cut off before cleanup, that file stays behind. Every later run then finds the stale certificate first and fails TLS validation until someone deletes it by hand. The trust should be scoped to the test process and its temporary home. It should not touch the user's own store, so that an interrupted run cannot break the runs that follow.

Right now the fixture builds the trust directory from Environment.SpecialFolder.ApplicationData plus ".mono/new-certs/Trust", so it lands in the developer's real config area. It then probes "88d0bdcb.0", ".1" and so on until it finds a free name, and writes the freshly made 23180.cer there as PEM. Btls looks roots up by subject hash in suffix order, so a leftover "88d0bdcb.0" from an aborted run, holding an old key, is found before the new file. The handshake then fails. The probing loop itself is the trace of this problem: it avoids overwriting the leftover but can't stop it being picked first.

My fix is to put the trust directory under Home, the fixture's throwaway directory, and set XDG_CONFIG_HOME to Home next to INTELLECT_ROOT. Mono then resolves its new-certs store inside Home. With a fresh directory per fixture there is nothing to collide with, so I drop the loop and always write "88d0bdcb.0". I considered deleting stale files in the user store at startup instead. That would still modify the user's config and could remove something they placed there deliberately, so isolating the store is better.

One thing to check: the environment variable is set after the PEM is written but before Logging.Init and anything that opens TLS. That order should be fine, since the path is computed by hand from Home, but Mono probably reads XDG_CONFIG_HOME lazily, so it needs to happen before the first HTTPS call. Dispose likely still deletes _trusted, which is harmless. A test should run the fixture twice with a leftover "88d0bdcb.0" in the real user store and confirm the HTTPS calls still succeed.